The stress-ratio check on plates has its comparison backwards. A plate fails today when its sMax/sMin ratio is above the A_STRESS_RT_MIN1 minimum, and passes when it falls short. It should be the other way round: a plate fails only when its ratio is below the minimum. Otherwise good plates are rejected and bad ones accepted.

The check computes ff as sMax divided by sMin, where sMin comes from the A_STRESS_VAL field picked by zdjita. It then returns false when ConverDataToDecimal(A_STRESS_RT_MIN1) is less than ff, so a plate whose ratio exceeds the minimum is rejected. Because A_STRESS_RT_MIN1 is a minimum, the rejection should happen when ff is less than that value. I swap the operands rather than negating the whole condition. Negation would also reject a ratio exactly equal to the minimum. With the swap, an equal ratio still passes, as it does today. The comment's 450/300 example has to be reworded to match.

Another controller runs the same test on A_STRESS_RT_VAL with the same inverted comparison, and it needs the same swap. Other copies probably exist and still need a look. Tests should cover a ratio above the minimum (passes), below it (fails) and exactly equal (passes). A zero sMin still throws DivideByZeroException, as the comment says.